When the hero is hit, the knockback works the wrong way round. A wall or hazard in the way does not stop it, but any other collider does. The hero can be thrown through walls or into hazards. Knockback should be cancelled exactly when a wall or hazard is in the way, so the hero falls in place, and should go ahead otherwise.

In HeroStateHit, endPosition is set to a random spherical offset from the hero's position. A Linecast then runs from startPosition to endPosition, raised by Vector3.up. The check as written resets endPosition to startPosition only when the hit collider is tagged neither "Wall" nor "Hazard". So ordinary objects cancel the knockback, while walls and hazards let it pass. Its comment even documents that inverted intent. The fix is to flip the tag test: keep the Linecast, and cancel when the collider is a Wall or a Hazard.

I considered clamping endPosition to hit.point instead of cancelling. The existing behaviour already falls in place, though, so I keep that and only fix the condition and the comment. As an edge case, Linecast reports only the first hit. A non-wall collider in front of a wall therefore lets the knockback go ahead, even though a wall lies further along the path. A test should cover three cases: knockback toward a Wall-tagged collider cancels, toward a Hazard cancels, and toward an untagged collider still moves the hero.